The tendering business transaction files carry `using` directives that nothing in them needs. Examples are logging and the ProcurementProcedureProfile engines and entities. These unused imports clutter the headers and suggest dependencies on other assemblies that aren't real. They should be cleared out without changing any behaviour.

In this file the header imports `Fenlalio.CommonLibrary.Log`, `AlneDex.ProcurementProcedureProfile.Entities` and `AlneDex.ProcurementProcedureProfile.Engines`. Nothing in the class appears to use them. I'll drop those three and keep the rest: BusinessTransactions, Common, Entities.Events, Entities.Common, Entities, EntitiesBase, Tendering, EntitiesBase.Helpers and Collections. I'm doing this by hand per file, not by suppressing warnings or relying on a global cleanup setting, because the goal is headers that honestly reflect each file's dependencies.

The same sweep covers many sibling files in the BusinessTransactions and Helpers folders. In a couple of them `Fenlalio.CommonLibrary.Metamodels` becomes `MetaModels`, and I still need to check that this casing matches the actual namespace. The main risk is an extension method or a type that is only resolved through one of the removed namespaces. Removing that namespace would break the build with no obvious pointer back to it. The check is that the solution still compiles with no new errors or ambiguous-reference warnings, and that the existing tendering transaction tests still pass unchanged.